The UI test suite has grown a layer of thin "this screen opens" checks scattered across several test classes: each mode from the mode select, recruit from the lobby, various lobby buttons and team-management sub-scenes. They only prove navigation, which the deeper tests that go on to do real work in those scenes largely exercise anyway. That makes runs slower and the suite harder to maintain. The bare open-only checks should go, leaving the tests that verify behaviour.

In this class, `ModeOpensFromTheModeSelect` is a theory over six `GameModeSelectUI.BTN` values. Each case opens "GameModeScene" through `OnPlayMode`, taps `GameModeSceneUI.OnClickAction` with the mode, waits up to 10 for the expected scene, settles and goes home. `RecruitOpensFromTheLobby` just calls `Lobby.OpenAndHome` for "PlayerRecruitScene". Neither checks anything past the scene name, and every case pays for a full round trip through the lobby. The same pattern is repeated in other classes for mail, friend, mission, roulette, club and the team-management sub-scenes, so I am trimming all of them together rather than one class at a time.

I could fold these into a single combined navigation test, but that keeps the cost and still proves only navigation. Dropping them relies on other tests that reach those scenes and then do real work, such as the survival walk and the network-AI match set-up here. Before I delete anything, I still need to confirm that Season, Homerun, TurnVersus and recruit are each entered by at least one remaining test, so no entry point loses all its coverage. `IntegratedRecordsOpenFromTheModeSelect` and the network-AI test stay as they are.

In the same pass I am moving the reflection-based server and account lookup and the long survival entry sequence into shared `Lobby` helpers. Files that no longer need `BindingFlags` or Linq may end up with stale usings, which I should tidy. No new test is needed: the suite should build and the remaining tests should pass unchanged.